NumericEdit currently accepts text that carries the culture's negative sign even when the control is set to disallow negative values, so a value like "-5" can get into a box meant for non-negative input. Such text should be treated as invalid. The control should also move onto the same shared helpers for value formatting, value comparison and culture that ValueListUpDown, MaskEdit and the integer up-down control are switching to, so all the edit controls stay consistent.

Today the check that decides whether the parsed text is acceptable walks the `NumberGroup` items in `number`. It rejects the text only when a group's `category` is `NumberCategory.InvalidData`. A `Sign` group is always let through, whatever `negativeAllowed` says. That is the cause: the negative sign parses cleanly as a sign, and nothing afterwards compares it with the control's setting.

I'd put the fix in that same loop. I'll add a second rejection: the group is a `Sign`, `negativeAllowed` is false, and the group's `slot` equals `Culture.NegativeSign`. Doing it here rather than only filtering keystrokes covers any input path that goes through this check. That probably includes pasted text, not just typed characters, but I still need to confirm which callers use it. Matching on `Culture.NegativeSign`, not a literal minus, keeps cultures with a different negative symbol working. Limiting the match to the negative sign leaves a positive sign alone, assuming the parser gives it its own `Sign` group.

Alongside this, the calls on the old `JNSBB` helper move to the shared `JNSCK` one. Display text uses `ToStringOrEmpty`, including the fallback in the catch block, and the change check in the value setter uses `CompareValues`. The license context object is swapped to match the other controls, and the class becomes partial, as `MaskEdit` does. Tests should pin down that with negatives disallowed, text holding the culture's negative sign is rejected. With negatives allowed, the same text must pass, and positive numbers must pass in both cases. It's also worth checking that formatted display and value-change detection behave as they did before.